The protobuf message classes in the Pb namespace carry redundant casts that make the code noisier. Deserialize helpers cast a MemoryStream to System.IO.Stream before passing it on. Serialize methods wrap every literal tag byte in a (byte) cast. Some Deserializer overrides cast their result to object. None of these casts changes behaviour. They hide the field layout and trip analyzer warnings. I want them gone across the Pb message files so the code reads cleanly, while the serialized bytes and every deserialized result stay exactly as they are today.

Right now the buffer-taking Deserialize overloads for PBGlobalTopicList and PBGreetingHistory build a MemoryStream and call Deserialize((System.IO.Stream)memoryStream, instance). MemoryStream already converts implicitly to Stream, so the stream-taking overload should still be picked without the cast. The byte[] overload can't accept a MemoryStream, so overload resolution has only one candidate. I'd still want to confirm no other overload takes MemoryStream or object before relying on that. The Serialize methods write tags such as 10, 18 and 24 as stream.WriteByte((byte)10). An int constant in range converts implicitly to byte, so plain literals compile to the same call.

I'm leaving everything else in these methods alone. That includes the null checks on TopicName and SearchKeyword, the fields that are written even when zero, and the (ulong) casts on ShownTopicNumbers and Flag. Those ulong casts do real work: a negative int is sign-extended into a ten-byte varint, as the existing comments say, so they are not redundant. The ProtocolParser.Stack Pop and Push pairing stays as it is too, even where the popped stream goes unused.

The same cleanup applies across the sibling Pb files. That covers the (Stream)ms casts in the dedicated-server messages, the (byte) tag casts in the weapon, radio and character-reinforce Serialize methods, and the casts to object in the Deserializer overrides. Returning the concrete type already converts to object implicitly. Any test should check that serialized output is byte-for-byte identical before and after, including zero and negative values and null strings, and that Deserialize still round-trips each message.